The location title panel sizes its title box from a measured text width that doesn't match what the label actually renders. Long or short titles can end up clipped, wrapped oddly or padded. The measured width should track the label's real appearance, including its configured text size.

In LocationTitlePanel the TextGenerationSettings used to measure the title copy the label's pivot, font and line spacing, set rich text on, and use the container's sizeDelta as generation extents with wrapping on. The comment claims this makes the width from ShowTitle match the label. But fontSize is never copied from _titleText, so the generator measures at whatever size the settings default to. That is probably not the size set on the label, so the measured width is off whenever the label's size differs.

The fix is to copy _titleText.fontSize into the settings next to the font, and to update the comment so it names font size too. I'd also check whether other label properties, such as font style or best-fit, affect measurement. A test should show a title on a label with a non-default font size and assert that the computed width equals the rendered preferred width.